A perks deep link of the form perks-deep-linking?pfxId=... does nothing today. It should open the details of the club program it names. An id that names no club program should be declined, and when the backend refuses the program's details, the user should be told why instead of getting an empty page.

The deeplink tests already cover a link that no handler knows being ignored. A perks link carrying a pfxId has no handler yet, so it probably falls into that same ignored path. To open it I need two lookups on IPFX. The first resolves the pfxId to its club program, which also gives the id its details go by. The second fetches the details by that class type id. When the backend refuses the details, its message comes back as a StandardPopup instead of an empty result. A network failure carries no message. The handler and the program details page still need a look to wire this up.

I will write two tests. The first signs in, opens a link with pfxId=p1, and expects ProgramDetailsPage to show "Week 1" and "1. Full Body Starter". The second opens p404 and expects the log to say "Deeplink not handled" for that link. It then opens p2, whose details are refused, and expects "No such program." on the last page and no ProgramDetailsPage anywhere in the output.